Several test classes each define their own copies of the same small helpers: building a console log node, checking whether a message was logged, waiting, and building linked schematics. The copies differ slightly and drift apart. Each test file should use one shared set of these helpers so they stay consistent.

This file defines a private Log(string) that builds a UnityConsoleNode with only its text set, and a private Logged(string) that checks Debug.Messages with Any. Other test classes define the same helpers in different forms. One sets next = -1, one takes a next parameter, and Logged is written as a foreach, with Linq, or with Enumerable.Any. Wait(float) and a Linked(...) asset builder are duplicated in the same way. I want one shared copy, and TestHost already collects the common test plumbing (Boot, Project, Schematic, Step). So I delete the local copies here and import TestHost statically. Existing call sites then resolve without having to be rewritten.

The risky part is that the variants differ. The shared Log has to cover both the one-argument form and the form that takes next. I still need to check what the default next should be, because one copy set it to -1, one set it from its parameter, and the others left it untouched. Those defaults may change how schematics link nodes. Any remaining local helper with the same signature would shadow the shared one or make calls ambiguous, so every file has to drop its copy. Tests should confirm that log-and-check flows still pass the same way they did with the local helpers.